Two problems show up in the auth client that talks to the user service. First, when policy templates are queried by name or by id, the values go into the query string unencoded. A name that contains '&', '=', '#' or spaces changes the request, so the filter silently returns the wrong templates. Ids are affected the same way. Second, several request paths never dispose the HTTP response they receive, so connections and buffers stay held longer than they should. Both query values should be encoded correctly, and every response should be released once it has been handled.

In the policy-template query builder, the name is appended as "name=" + name, and the code's own comment admits that characters like '&', '=', '#' or spaces then change the query string. The ids are joined with commas into one "id=a,b" parameter with no escaping either. I want to run each value through Uri.EscapeDataString. For ids I escape each one separately and only then join them, so the comma separator stays a literal comma. That keeps the single-parameter format the service expects. Escaping the whole joined string would turn the separators into %2C, which would probably break that format. I also want to rewrite the comment so it says the name is encoded.

Several request methods share one shape. They await the send inside a try/catch that turns a failure into SkylineException, then read the response after the catch. These are the org lookup, create session key and the two API-key authentication paths. None of them disposes the response today. The response variable is assigned inside the try, so I can't put a using on the declaration itself. Instead I add `using var ownedResponse = response;` right after the catch. That disposes it on every exit path, including the status-code checks that throw. The status handling stays as it is: 200-only in some places, and 401 returned as a failed result in AuthAsync but thrown in the other method. Other methods in the file still need a look for the same pattern.

Tests should pin down that a name like "a&b=c #d" shows up percent-encoded in the request URI, and that the ids come out as escaped values joined by a literal comma. They should also check that a null name and empty ids still leave those parameters out.